Two helpers in the report view model use variable names that mislead readers. The parameter-conversion helper calls its report-parameter argument `qp`, which suggests a query parameter. In `ShowCase`, the column position is called `cmax`, and the position of the selected row is called `count`. Neither is a maximum or a total. Rename these so each one says what it holds. The aim is that anyone reading or maintaining report launching and case navigation can follow the code without working out the meaning from context. Behaviour must stay exactly the same.

`GetReportParameter` takes one of our own `ReportParameter` objects and turns it into a WinForms `ReportParameter`. It uses the image as base64 when `IsImage` is set. Otherwise, when `AllSelect` is present and `ParamValue` contains ".id" past its first character or equals "ALL", it swaps the single value for the `AllSelect` list, minus that value and blanks. The argument is named `qp`, which reads like a query parameter. I'll rename it `rp` to match its type. The rename has to cover every use: `Parameter`, `ParamValue`, `IsImage`, `ImageBase64`, `AllSelect`, and the return statement. The lambda variable `x` and `paramValue` stay as they are.

`ShowCase` loops over the columns of `ReportData` to find the one named "caseid", ignoring case and trimming. It uses the running counter to index into `SelectedRow`. That counter is called `cmax`, but it is just the current column index, so I'll call it `columnIndex`. After that the method clones the table and imports every row from `SearchResultsCollection`. A second counter, `count`, starts at -1 and goes up until the selected row is found, so it ends up as that row's zero-based position. It is then passed to `OpenReportCasesPayload`. I'll name it `selectedIndex`, which says what it holds.

Just renaming the variables is the right scope. The logic has its own quirks. For example, `caseidvalue` is parsed and never used after the navigate call, and if `SelectedRow` isn't in the collection, the index ends at the last row's position. Changing any of that would alter behaviour, and this task is only about readability. Each renamed variable is local or a parameter, so nothing outside these two methods needs to change. I should still search for any other local named `cmax` or `count` in the file, so I don't accidentally edit unrelated code.

Since nothing changes in behaviour, existing tests should pass as they are. If I add a test, it should pin down what the renames must keep intact. For `GetReportParameter`, that means the image case returns the base64 string, and an "ALL" value with a populated `AllSelect` expands to the non-blank values other than "ALL". For `ShowCase`, it means the payload gets the selected row's zero-based position among `SearchResultsCollection`, and the case id is read from the "caseid" column.